The code no longer compiles against the current units and coordinate-operation library. It still uses the old angle unit names: DecimalDegree and DecimalDegrees, Degrees, Radians and Milliarcsecond. It also uses the old projection method names such as ObliqueMercator, Mercator1SP, PolarStereographic and TransverseMercatorZoneExtension. Update the attitude formatting defaults, the NMEA and SBF attitude decoding, and the receiver code to the library's current names. Behaviour must not change: angles must still mean degrees, radians or milliarcseconds as before.

The parameterless, culture-only, axis-only and axis-plus-culture constructors of AttitudeFormatInfo all chain to the full constructor with AngleUnit.DecimalDegree as the default unit. The angle unit enumeration the project now builds against probably no longer has that member. It uses singular names such as Degree, Radian and MilliarcSecond instead. So every use of the old names fails to compile, and this file is only one of them. Elsewhere the NMEA parsers pass AngleUnit.Degrees or AngleUnit.DecimalDegrees to the Attitude constructor. The SBF block uses Radians for its not-requested placeholders and Degrees for real values. The receiver code uses Milliarcsecond when it formats Helmert rotations.

I could add compatibility aliases to the enumeration, but that keeps two spellings alive. Both "decimal degree" and "degrees" already meant the same unit here, so mapping each to Degree keeps the meaning and removes the ambiguity. The summaries still say "decimal degrees", which is fine as prose and needs no change. For the SBF placeholders I keep Radian, the singular of what was there, even though the values are NaN. The projection lookup table also has to follow the renamed CoordinateOperationMethod members. I keep each string key on the same projection: UTM maps to the zoned transverse Mercator, and OM, MC and PS map to the Hotine A, Mercator A and Polar Stereographic A variants.

A test should check that a default-constructed AttitudeFormatInfo reports degrees and formats a known value the same as before. It should also check that NMEA and SBF attitude parsing still returns degree-valued angles, and that Helmert rotation strings keep their milliarcsecond magnitude.